The battle result screen's code has two misspelled method names: the handler for the second button reads "Tow" instead of "Two", and the method that checks whether a tutorial step blocks the buttons reads "Jude" instead of "Judge". The misspellings make the code harder to search and read, and a comment that refers to the tutorial check repeats the typo. The names should be spelled correctly everywhere, with no change in behaviour.

In BattleResult, the three buttons register click delegates through MouseEventForward.SetClick. The second delegate calls ClickButtonTow. ClickButtonOne and ClickButtonTow both return early when JudeTutorial is true or DisableClick is set, and ClickButtonThree checks only JudeTutorial. There is also a comment next to the tutorial switch in the show logic saying those cases must match JudeTutorial. The names are just typos. Nothing about the logic is wrong, but anyone searching for "Judge" or "Two" will not find them, and ClickButtonOne beside ClickButtonTow looks inconsistent.

I'm renaming JudeTutorial to JudgeTutorial and ClickButtonTow to ClickButtonTwo. I'll update every call site and the comment in the same edit, so the cross-reference stays correct and the file still compiles. Both methods are private, so probably nothing outside this class calls them by name. Still, I should search the project for string-based lookups such as SendMessage or Invoke, or for reflection using the old names, before I finish. Behaviour must not change: the conditions, the tutorial switch cases, and DisableClick stay exactly as they are. A test is not really needed for a rename. A quick check that each of the three buttons still triggers its handler, and that the blocking tutorial steps still suppress them, covers it.